Several identifiers across the mobile app are misspelled. Examples are createAppsestting, a saveradius parameter named rarius, a width variable named with, rowRessult in the list adapters, and ViewEnabel/setViewenabel in the main activity. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this settings view, the constructor stores the main view and looks up the app-setting and radius layouts, then calls createAppsestting to fill in the radius label. Separately, saveradius takes an int named rarius. It stores that value through Settings.SetSearchRadius, writes it into txtRadius with " Miles" appended, and dismisses the popup if pw is not null. Nothing is wrong at runtime; the names are just typos. I'll rename the method to createAppsetting and the parameter to radius, updating the call site and every use inside the method body.

The same cleanup applies elsewhere. In the column-width code, with becomes width. In both list adapters, rowRessult becomes rowResult. In the main activity, the ViewEnabel field and the setViewenabel method become ViewEnable and setViewEnable, and their comment is updated to match. These are all private members or locals, so renaming them is the simplest option; there is no need for aliases. I should still check that nothing else refers to the old names, for example through reflection or an Export attribute. The only exported name nearby is onClickmenubutton, which stays as it is. A build check is enough here. If behaviour needs pinning, saving a radius should still update the label and dismiss the popup.